The special production request list goes stale. Requests, status changes and waybills that other forms save after the list was first read do not appear when it is refreshed. The list should always show current requests with their latest status, because users act on what it shows.

Today GetByInspectorateId filters and sorts Items directly. Items is what the UnitOfWork has already cached. If another form, working in its own UnitOfWork, saves a new request or adds a SpecialProductionRequestStatus, this DAO never sees the change. LastStatus and the row count stay frozen at the first read. The fix is to re-read from storage before filtering. That means reloading the InspectorateReceiptInvoiceWaybill set, then the requests themselves through Load(), and finally the statuses, so the navigation collections are rebuilt against fresh data. I keep the same order as the inspectorate waybill DAO uses in its own fresh reads. I keep the reload inside this read method rather than making the whole context non-caching, because other callers still rely on in-memory edits.

A test should save a request with status type 1 through one UnitOfWork and list it from another. Then a third UnitOfWork adds a status of type 2 and a second request. After that, the same list DAO must return two rows and report type 2 as the LastStatus.